The calendar's public method for picking an offer's random start date is misspelled as "GetRandomData", and its local lists carry misleading names ("minuts", "hours") even though they hold minute-of-day values. Rename the method to GetRandomDate so callers read correctly, and give the locals accurate names. Behaviour must not change.

The calendar method picks 0, 1 or 2 days ahead and a time of day drawn from a list built by GetRange. That list runs from minTimeForOffer to maxTimeForOffer, inclusive, in steps of dividerTimeForOffer. The chosen value is then split into hours and minutes by dividing by 60 and taking the remainder. The logic is fine; the naming is not. "GetRandomData" says data where it returns a DateTime. The caller's list is "minuts", a misspelling. Inside GetRange the list is called "hours", though it holds minute offsets. I'll rename the method to GetRandomDate and call both lists timeRange. The obvious alternative is to keep the old name as a forwarding alias, but that leaves the typo in the API, so I'm dropping it instead.

Because the method is public, every call site has to move with it. The offer creation code that sets offerData.startTime calls it, and I'll update that. I still need to search the project for any other callers, including reflection or string-based references. The local renames stay inside their methods, and the arithmetic is untouched. A test only needs to show that a generated date still lands 0–2 days out on a minute value within the configured range and step.